The equipment model's calculation methods are hard to read and review. Their local variables carry meaningless numbered names (num, num2, num3 and so on). This affects the strengthen-transfer cost, the transferred strengthen level, attribute scores, bless value, next-level main property and the god-attribute lookup. Anyone checking a formula against the design has to track which number is which. The strengthen view's material-count display has the same problem. The wanted outcome is descriptive local names throughout, so each formula reads as what it computes. Every calculation must return exactly the same results as today.

The methods in this model already have comments explaining the formulas, but the code they describe uses numbered locals. In the cost calculation, num is the source item's strengthen level, and num2 and num3 are the source and target level requirements. The cost is 3000 times the square of strengthen over ten, times the level gap, times 0.1, truncated by the int cast. In calcQhccTargetLv, num3 is the source strengthen, num4 is the fraction kept, num6 is the kept strengthen before rounding up, and num5 is the result. That result is clamped to zero, or capped at strengthenlevelmax when the target has a lower level. A reader has to decode all of this before checking the comments against the arithmetic. The fix is to give each local the name of the quantity it holds.

I'm keeping this to renames only. Some of the code invites more, for example pulling the repeated "at least 1" rise logic in the next-level property method into a helper, or tidying the string-built key in GetGodAttByTabel. Any of that would mix behavior risk into a readability change. Keeping the expressions token-for-token identical apart from names means reviewing each method is just checking that every use was renamed consistently. The names follow the comments: fromStreng, fromLevelRequire and toLevelRequire; keepRatio, keptStreng and targetLv; score and total; blessValue and wishValue; strengthenId, minTempletValue, maxTempletValue, ratio, minRise, maxRise, nextMinValue and nextMaxValue; and godPropertyId. In calcQhccTargetLv, the existing levelRequire (the target's requirement) is already readable, so I leave it alone and only rename its partner to fromLevelRequire.

The semantics I must not disturb are subtle. These include the float-to-int truncation in the cost and score methods, Math.Ceiling on the kept strengthen, the clamp of negative results to zero, the minimum rise of 1, and the key arithmetic of 10000000 plus strengthLv plus 1 plus lv times 0x3e8. GetGodAttByTabel passes the variable by out to int.TryParse, and its value stays -1 when neither branch matches. Both the out argument and the later getCGodPropertyVO call have to use the new name. The missing null check after that lookup is out of scope here. In CalcScore, I need to look at the case 6 body. That way no reference to the old name is left behind and the method still compiles.

The strengthen view has the same pattern in its material-count display. The required and owned counts for each of the three items become need0/owned0, need1/owned1 and need2/owned2. The label text and the comparison that sets m_bCostsFull keep their current form. I'll rename all three blocks the same way so they stay parallel.

Because nothing changes at runtime, the main check is that the project builds and that no other code depends on these locals. Being locals, nothing outside the methods should. Reflection or string-based lookups on local names would be unusual, but a quick search is cheap.

A test should pin the values the comments already state, before and after the change. Strengthen 10 with a level gap of 20 should cost 6000. Strengthen 7 moving up 20 levels should become 6. A gap of 100 or more should yield 0. Moving down should be capped at strengthenlevelmax. CalcScore of type 2 with value 5 should give 2. Level 40 at strengthen 5 should produce the table key 10040006. CalcScoreTotal should sum the per-attribute scores. For GetGodAttByTabel, a level of 100 or more should lead to a lookup with key -1.